The test harness has no prefab for the amusement centre, so tapping the amusement building on the world map cannot open it. Tests of the arena and the league jobs have no way in. The centre needs to open, and its arena, dance and tour buttons need to work as they do in the game.

The prefab registry builds each panel by hand under "Perfabs/" plus its UIPath. Panels with their own class go through PanelClass, and others are assembled from BuildPanel with their parts and click handlers wired by name. UIPath.AmusementCenterPanel has no entry yet. The new amusement job tests tap the amusement building and wait for a BasePanel at that path, then click "ArenaBtn". Without a registered prefab, that wait would probably never finish.

The centre is a plain panel, so I register it as BuildPanel(typeof(BasePanel)) and not with PanelClass. Its three buttons, "ArenaBtn", "ThanDanceBtn" and "TourBtn", get OnClick bindings to the AmusementCenterManager singleton's OpenArena, OpenThanDance and OpenTour, the way the inspector binds them. The tests should pin down that the arena button opens ArenaPanel with the server's opponents. They should also check that the league path reaches its rank board.